The channel class no longer matches the shared parameter vocabulary that the rest of the motion-control core now uses for units, effect times and access levels. Other components already describe their parameters with the new names, but the channel still uses the old ones. It also imports namespaces that are probably gone, so it most likely does not build. Some units are also plainly wrong: the programmed feed rate is labelled as a percentage instead of a velocity. Please bring the channel's parameter and state registrations, its imports and its logging into line with the current vocabulary.

The channel registers a parameter category and a state category in its initialization. Most nodes carry a ParameterUnit, and the parameter-category nodes carry a ParameterProperty with an EffectTime and a Level. Today those use names such as MilliSecond, CountPerPer100, MeterPerMinute and Distance, along with ParameterEffectTime.Runing and ParameterLevel.Engineer. The neighbouring components now use a different set: the hand-wheel gear and the increase motion use Percent, VelocitySecond, Length, ParameterEffectTime.Now and ParameterLevel.Manufacturer, and the error compensation component has moved from mm and Immediate to Length and Now. That points to a reshaped enum set in the utility layer. The old members probably no longer exist, so this file is likely the one still failing to compile.

I want a faithful translation, not a mechanical rename, because several old units were wrong. MaxUserFrp100 and Frp100To0Time become Now / Manufacturer. Frp100To0Time moves to the general Time unit. TotalTime is exposed at one thousandth of its stored value and becomes Millisecond. The two override percentages, UserFrp100 and G00UserFrp100, become Percent. Velocity and MaxVelocity become VelocitySecond, which is what the increase motion uses for its millimetres-per-second velocity. ProgFeedRote was tagged CountPerPer100, as though it were an override. A programmed feed rate is a velocity, and programs conventionally give it per minute, so VelocityMinute is the right unit. The per-axis Min, Max and AbsoluteDistan nodes change from Distance to Length. AbolutePulses has no unit argument and stays as it is.

There are two smaller pieces of cleanup. The usings for Core.Entity and Core.Components probably refer to namespaces that were folded into Bravevia.MotionControl.Core, since the new components are declared there, so I drop them. The exception handler in PumpUpFifoThread logs at LogLevel.CanDebug. I move it to Information, because a reader thread that dies by force is something an operator should see, and CanDebug may not exist in the new level set either. I still need to check that Information is a member.

The state parameter setter's comment says a state written through the parameter goes to the device with no prompt and zero extra info. Rather than spell those out at each call site, I give SetState defaults of PromptType.None and 0 for extinfo. That keeps the parameter path short and makes the documented behaviour the default. Existing three-argument callers are unaffected. I need to confirm that PromptType.None exists and that the enum's zero value really means "no prompt" to the device.

I deliberately leave the surrounding behaviour alone. The TotalTime getter and setter keep their existing division and multiplication, and the per-axis node naming keeps using Axes[i].Description, with the copied loop index. This work is about vocabulary, not semantics. Before finishing I still need to search the rest of the project for leftover uses of the old enum members, because other files change alongside this one.

A test should register the channel and assert the unit recorded on each node: Percent for both overrides, VelocityMinute for ProgFeedRote, VelocitySecond for the velocities, Length for the axis extents and Time for Frp100To0Time. It should also check that MaxUserFrp100 and Frp100To0Time report Now and Manufacturer. A second check should call SetState with only a state and confirm that the device receives PromptType.None and zero extinfo.